On a touch screen, decorating in the example room is incomplete. The Items button only shows while the cursor is up, and there is no touch control to open or leave decorating mode. There is also no way to move the cursor or a carried item up or down, so an item already placed cannot be reached, picked up and moved. When decorating ends, the camera should follow the girl again and she should be able to walk. A player should be able to enter the mode, place a lamp, move it, leave, and after a restart find the lamp where it was left.

The existing test only covers placing a lamp with the item cursor and checking that its X position and the inventory count survive a restart. It never moves an item that has already been placed, because there is no way to do that by touch. The room's bar has Left and Right arrows but nothing vertical. Nothing on screen calls ToggleEditMode, so the test starts in decorating mode through Start("decorate") and cannot leave it.

On the room side, I'm adding a "Decorate" touch button that toggles edit mode when it is clicked. I'm also adding Up and Down arrows to the input dock. They are visible whenever the cursor is showing or a placer is active, so they stay up while an item is being carried and not just while the cursor shows. In ToggleEditMode, hiding the cursor or removing the placer already unfreezes the player, but the camera keeps following whatever it focused on last. So both of those branches should also set CameraFocusEntity back to the player. Otherwise she walks off screen, or the camera stays on a placer that has been removed.

I'd rather extend the existing test than write a new one, because the restart check is what matters. It should come after a move, not just a placement. So the renamed test continues after the first placement. It stores the Lamp and its placedX, holds Down until the camera focus entity's bounding box intersects the lamp, and taps Item. It then asserts that the active placer is now the camera focus and that no Lamp is left in the room. Next it holds Right until the carried lamp is more than 20 PixelScale units past placedX, taps Item, and asserts that the newly placed lamp's X really is beyond that.

Then it taps Decorate. It asserts that the Up button can no longer be found, and that holding Right moves Room.Player.X, which shows she is unfrozen and controllable. After the restart, the lamp's X and the available count must match. A final tap on Decorate must make ItemCursorIsVisible true, which shows the toggle enters the mode from a fresh room as well as leaving it. The last Item tap has to leave a single Lamp, otherwise Single() fails.